Choosing a costume colour on the home screen does not unlock the matching achievement in the test harness. Buying colour two should record achievement "YOUR_ACHIEVEMENT_ID_B3" for a signed-in player, so the colour-change reward is pinned down by a test and cannot silently break.

The test BuyingColourTwoCostsAHundredAndWearsIt starts a home screen with 1000 coins and opens the colour panel, where colour two shows a price of "100". Tapping it leaves 900 coins, shows the chara010102 image on the poster and opens the PlayerColorCanvas with "New Color!". Nothing in it checks the social side, so a missing or misnamed achievement report would still pass. Achievements probably only record for a signed-in player. Tapping TrophyButton in BlockTop appears to be what signs in, so I tap it first.

After the purchase, I assert that Social.Achievements has the key "YOUR_ACHIEVEMENT_ID_B3". A key check is enough; progress values are not the point here. The existing coin and screen checks stay as they are. I should still confirm that the trophy tap leaves the screen in a state where the colour button works, and that Social.Achievements is reset between tests so an earlier test cannot leak the key into this one.